Several identifiers across the proBrain2048 UI code are misspelled, for example a gift-counting method named "Gife" and ad-callback parameters named "isSucces". These typos make the code harder to read and search. The names should be corrected without any change in behaviour.

In this popup, the private method __CountGife is called once during setup, just before Time.timeScale is set to 0. The same typo appears in its declaration. In __OnDouble, the OpenAdResultCallback lambda names its parameter isSucces and shows a toast when it is false. Both names are typos. The method is private and only called from this file, so I can rename it to __CountGift by changing its declaration and its one call site, and that is safe. The lambda parameter is local, so renaming it to isSuccess affects nothing outside the lambda.

I am applying the same isSuccess spelling to the other ad callbacks, and fixing the Scoend/Scend and Souce field names in the other panels. That way the project uses one consistent spelling. Transform lookup strings like "Top/Souce/Text" name scene objects, so I leave them alone. Renaming them would break the lookups. No test is needed beyond a clean compile, with the popup still opening, pausing, and showing the toast as before.